Callers across the snapshot and stream code use change-kind names this enum does not define. They use synonyms for insert, delete and update, and commands such as replace, clear, full load, custom, error, no-op and unsubscribe. They should compile and mean the same thing everywhere.

Today the enum holds the three basic changes (Inserted, Deleted, Updated), InitFinished = 3 and DoNotSave = 128, and nothing else. Code that asks for Insert, Add, Remove, Edit, Clear, LoadAll and similar names has nothing to bind to. Synonyms should be aliases of the existing members, not new values. That way Add and Inserted compare equal and nothing that already checks Inserted changes behaviour. Genuinely new commands get their own values from 4 upward. That stays clear of 3 and well below 128, and Clean and Nothing alias Clear and NoOper. The sibling enums and the map file handler probably need matching names, and I still need to look at them.

There are two edge cases. First, a switch with case labels for both Inserted and Insert will not compile, because they share one value. Second, ToString on an aliased value may return either name. I also need to check whether DoNotSave is ever OR-ed with other members; values up to 12 stay below 128 and do not overlap its bit, but 12 shares bits with 4 and 8. A test should pin down that each alias equals its original member, and that the new commands are distinct from each other, from InitFinished and from DoNotSave.